The generated data-access helpers for SystemParams have convenience overloads such as Find, Select, AddNew, Update, InsertOrUpdate, InsertAll, UpdateAll and InsertOrUpdateAll, plus their Async versions. Each one forwards to the matching overload that takes a field-index list and passes a null that is explicitly cast to IEnumerable<SystemParamsFieldIndex>. These casts are noise and fix each forwarder to the exact parameter type. The same pattern is repeated across other entity helper files. The forwarders should read as plain null passes and keep exactly the same runtime behaviour.

Every convenience method in this helper class is a one-line forwarder. Find and FindAsync pass orm, key and mustBeFound. Select and SelectAsync pass orm and mustBeFound. AddNew, Update and InsertOrUpdate, with their Async versions, pass only orm. The static InsertAll, UpdateAll and InsertOrUpdateAll, with their Async versions, pass orm and items. In each case the last argument is a null cast to IEnumerable<SystemParamsFieldIndex>, and the call lands on the overload that takes a fieldIndexes parameter. The cast adds nothing at runtime because the value is null either way. Its only job is to help the compiler choose an overload.

That is the reason to drop it. When the wider overload is the only candidate with that arity, a bare null binds to it without help. The cast then becomes clutter, and it couples every forwarder to the exact declared type of fieldIndexes. The same forwarders appear in the CodeType, Layout and Pitch helpers. In Layout the cast even carries a nullable annotation, so these files have drifted apart in style. Making them all pass a bare null lets them read the same way.

I could keep the casts and only tidy the spacing, or I could add default parameter values to the wide overloads and delete the forwarders. Adding defaults would change the public signatures and could affect binary compatibility for callers. This is a cleanup pass, not an API change, so I leave the overload set exactly as it is and touch only the argument expressions.

The real risk is overload resolution. A bare null converts to any reference or nullable type. If any of these methods has a sibling overload with the same arity and a different reference type in that last slot, the call becomes ambiguous or silently binds somewhere else. I need to check each method group (Find, Select, AddNew and the rest, with their Async forms) for other overloads taking the same two, three or four arguments. The extension calls written as item.Find(...) and similar also need a look. If SystemParams itself has an instance method with a matching name and arity, that method would win over the extension. I also need to check nullable context. If this file has nullable reference types enabled and fieldIndexes is declared non-nullable, passing null raises a warning, just as the cast to a non-nullable type already did. The Layout helper's parameter is probably already declared nullable, given its old cast, but this file's declaration still needs checking.

Nothing else in this file has to change. The wider overloads, the XML docs and the method signatures stay as they are. The same edit has to be applied consistently to the sibling helper files for CodeType, Layout, Pitch and the other entities, so that no file keeps the old style. If these helpers come from a template, that template probably needs the same change, or the casts will return when the files are regenerated.

For verification, the main requirement is that everything still compiles with no new ambiguity errors or nullable warnings. Behaviour should not change, and a test should confirm that. It should call each short overload, such as Update(orm), InsertAll(orm, items) and their Async versions, against a fake IOrm. It should then check that the same statements or calls occur as when the wide overload is called directly with a null fieldIndexes. That pins down that every forwarder still reaches the intended target with a null field list.